On this MLP device (and several sibling device classes), the device-specific technical pages and tool forms do not appear where they should. The class defines its own DC section, CEX, control loop, SPI bus data, measurement, masked faults, DMA and thermistor pages, its own EEPROM, logging, Smith chart, monitor, data logging, sweep log, fast DAQ, customer logging, config file and reset statistics forms, and its own configuration variable setup. Code working through the shared device base apparently never reaches them. The device should show its own pages and forms, and the build should stop warning about hidden inherited members.

Every page and form getter in this partial class is declared `protected virtual`: GetDCSectionTechnicalControl, GetCEXTechnicalControl, GetControlLoopTechnicalControl, GetMaskedFaultsTechnicalControl, GetEEPROMForm, GetFastDAQForm, GetConfigFileEditorForm, SetupConfigurationVariables and the rest. The class derives from AEDevice. If AEDevice already declares members with these names and signatures as virtual, which the fix assumes and the compiler will confirm, then `virtual` in the derived class does not override them. It starts a new slot that hides the inherited one. C# accepts this with a hiding warning, but a call made through an AEDevice reference dispatches to the base implementation. The device's bodies run only when someone calls them on the concrete type.

That explains the symptom. The base code that builds the technical page tabs and opens the tool forms probably calls these getters through its own type. So it gets the generic page, or none, and never the MaskedFaultsNVSetStateControl, the little-endian EEPROMForm, the MLPLoggingForm, the SweepLogWithPSyncInputTrigger form, or the fast DAQ choice that depends on ALTEVEL mode. The same applies to SetupConfigurationVariables. If the base drives it, the device's table rebuilding is skipped.

The fix is to change each of these declarations from `virtual` to `override` and leave the bodies untouched. I considered the other option the code suggests, marking them `new` to silence the warning, but that keeps the broken dispatch and only hides the warning. Removing the base members would break every other device that relies on them. An `override` is itself still virtual. The comment in a sibling file says the getters are virtual so a derived model can swap one page, and that still works: a further subclass can override these again. I also can't mix approaches. Once the device overrides, every one of these members has to match the base's access level (`protected`) and return type (Control, ElvoZo or void), or the build fails. A compile error is actually useful here, because it flags any getter the base does not declare virtual.

The same mistake appears in other device classes, such as Device_7436040_A00 and some partials with user card, RTC, recipe, arc management, PIN, fan and LED panel getters. They need the identical change so every device behaves the same way. Any getter in these classes that is not meant to replace a base member has to stay as it is, so I will look at each one against the base rather than rewriting blindly.

Behaviour will change for users, and that is intended. Pages that were silently generic will now show device content. Before shipping, it is worth checking that nothing relied on the base versions being used. Some getters here have side conditions: the control loop page picks a dual or single inverter layout, and the fast DAQ form depends on ALTEVEL mode. Those branches will now actually run from the base's call sites, so both paths of each should get a look. If the base calls SetupConfigurationVariables during construction, the override will run before the derived constructor body, so I should confirm it does not depend on fields set there.

A test should build the device and call the getters through an AEDevice-typed reference, not the concrete type. It should assert, for example, that the masked faults page is a MaskedFaultsNVSetStateControl, that the logging form is an MLPLoggingForm, and that the EEPROM form uses little endian. It should also cover both branches of the fast DAQ and control loop getters. A clean build without hiding warnings for these members is a useful secondary check.